Opening replays in the viewer does not work: loading, playing, stopping, seeking, reporting the duration and resizing all fail with "not implemented", so nothing can be watched. The viewer should load one or more replays of a level, list each with its file name and time, and play them from the start or the current position up to the end. It should stop when asked and let the user seek with the bar. The view should follow the selected replay's rider. A level that cannot be found should not block viewing.

Right now `Simulation` only builds its `GlRenderer` and tracks a selected index. `StopAsync`, `SeekTo`, `GetDuration`, `ResizeAsync` and `EditingAssets` all throw `NotImplementedException`. There is no way to load replays, read the current time, start playback or draw a frame. The form's own `LoadGroups` throws as well, so the viewer fails on the first step. Both sides need real behaviour: a simulation that owns time and playback, and a form that wires its list, bar and buttons to it.

For loading, each group's replay bodies become tracks. I give each one a weight, its duration, and a priority, the group index. That index does two jobs: colour and selection. A group with several bodies still maps to one list entry, and `Draw` can find the followed rider with the first item whose priority equals `_selectedIndex`. The models for the results list carry the file name and the group's `MaxDuration` formatted to three places. Loading resets `_startTime` to 0, applies the level to the renderer, updates its bounds and builds a fresh `ViewController` centred on it.

For time, I use the `_refreshTimer` and `_stopwatch` fields the class already relies on rather than adding a render loop. While running, the time is the start time plus elapsed seconds times `_speed`, clamped to the duration. When stopped it is just `_startTime`. I set the timer's `SynchronizingObject` to the control so each tick runs on the UI thread, where drawing and updating the bar are allowed. `PlayAsync` returns a task that completes when playback ends. If it is already running, it hands back the same pending task. If the time sits at or past the end, it rewinds to 0 first, so pressing start after a finished run replays.

The tick handler is the delicate part. When a stop is requested or the end is reached, it stops the timer and freezes `_startTime` at the current time. It also resets the stopwatch and clears `_running`. On a natural end it still calls `onTick`, so the form shows the final frame with the bar at its maximum. On a requested stop it skips `onTick`. Otherwise a seek would be overwritten: the bar is moved by hand, the seek reads its value, and a tick refreshing from the old time would clobber it. The caller redraws once it has done its part. Only after that does it complete the task. `StopAsync` sets the flag and awaits the pending task if there is one. `SeekTo` clamps to between 0 and the duration.

Smaller pieces follow. `GetDuration` uses `DefaultIfEmpty`, so with no tracks it is 0 and does not throw. The form then guards its division against that. `ResizeAsync` can complete at once, because the renderer fills the whole control and the following redraw is enough. `EditingAssets` is true when a level is loaded and nothing is playing. `Dispose` must dispose the timer too. On the form side, `LoadGroups` stops playback first and falls back to an empty `Entry` with a hint when the level is missing. It fills the list box and results view and selects the first replay. The handle-created handler builds the viewport only once, so a recreated handle keeps it.

Tests should open two replays of one generated level. They should check the list names, the formatted times in the results view and an empty hint. Then play to the end and check the bar at its maximum, the status at the duration and the buttons flipped back. Another test should scroll the bar mid-play to 500 and confirm playback stops at one second with the bar kept at 500. Picking the second replay during play should also stop playback and leave that selection in place.